Changing a board's part number can crash when the board's supported-expansion table has not been populated yet. Both the update path and the dry-run check that lists expansion losses should handle this case without throwing, because callers rely on the check running cleanly before a part-number change.

In both Update and the read-only check that mirrors it, the guard only asks whether PartNumber is already set and differs from the incoming partNumber. If so, it iterates supportedExpansion.Values to find connectors the new part excludes. The comment assumes that once PartNumber is non-null, supportedExpansion exists too. That assumption probably fails on some path, for example when PartNumber is assigned before the expansion table is built, or when a board has no table at all. Then the loop dereferences null.

I'll add a null check on supportedExpansion to the same condition in both places so the two methods stay in agreement. A null table then means there is nothing to reset, and the check reports no losses. I'll keep the existing loop rather than falling back to an empty collection. A test should set PartNumber while supportedExpansion is null, then call both methods with a different part number and expect no exception. Where a table exists, the existing behaviour should stay unchanged.